When the game runs in a window, or at any resolution other than the monitor's, the pause menu sits off-centre and is the wrong size. It can also end up partly off screen. The menu should be sized and centred from the game's own screen, so it lays out correctly in windowed mode as it does at full screen.

Right now the pause menu's Main sets areaWidth and areaHeight to 0.3 of Screen.currentResolution, and stores screenX and screenY from it too. OnGUI then centres the area with Screen.currentResolution.width*0.5f minus half the area width, and does the same for height. currentResolution is the monitor's desktop mode, not the game's render surface. It only matches at full screen at native resolution. A 1920x1080 monitor running a smaller window still produces a 576x324 menu placed at 672,378, so it drifts off-centre or past the window's edge. The fix is to read Screen.width and Screen.height instead, in both places, and update the comments that say monitor.

The same call appears in the other menus and achievement popups, so I'm changing them together. The two achievement classes that set the size in field initialisers should read it in Awake rather than at construction. Main still captures the size once, so a window resized mid-game keeps the old area. I'm leaving that as is. A test should run windowed at a size smaller than the monitor and check that the menu is 30% of the window and centred in it.